When a stock entry document has a line with a fractional count, such as 2.5 of a unit sold by the kilo, or a buy price typed with thousands separators, such as "12,000", the line does not reach the saved document correctly. Saving it should record a main count of 2.5 and a buy price of 12000, so fractional quantities and formatted prices are stored as entered.

In `FillNewPart`, each grid row becomes a `PartModel`. Today `PUnitCount` is read with `Convert.ToInt64` on the cell's string. A value like "2.5" cannot parse that way, so a fractional count probably throws before the line is added. The main count, which is a float on the model, therefore never gets 2.5. I want the count cell to go through a conversion that accepts a decimal string, rather than reusing the integer conversion the neighbouring `Sum` and `UnitPrice` reads use. The buy price arrives with a comma separator, so I still need to check how it is read and make sure "12,000" becomes 12000. The level-1 and level-2 count cells already guard against `DBNull` and null, and that should keep working when they are left empty.

The test builds the form for `DocType.EnterPart` and turns off `_IsRiseEvent` so the cell handlers stay quiet. It seeds an empty `_ListPartModel` and fills one row with every cell as a string: a unit code, `Zarib` factors of 1, "PUnitCount=2.5" and "BuyPrice=12,000". Then it calls `FillNewPart` and checks that the single resulting line has `CountMain` 2.5f and `BuyPrice` 12000L. It sets `PUnitCode` and the `Zarib` cells on purpose, because selecting a part in the grid now fills those cells too.